The dialog fails while initializing because its action-icon image list is loaded from a serialized image stream in the dialog's resources, and that data can't be relied on. The dialog should open with the image list populated under the expected keys.

Right now `InitializeComponent` assigns `imlActionIcons.ImageStream` from `resources.GetObject("imlActionIcons.ImageStream")`. That needs binary-serialized `ImageListStreamer` data in the resource file. When that data isn't usable, the cast or deserialization fails and the whole dialog can't be built. The `SetKeyName` calls that follow also assume the images already exist at those indices. I'll stop using the stream and add eight blank 16×16 bitmaps by key: the Copy, save, NextPage and PreviousPage icons, each with a `_grey` variant. I keep them in the same order the `SetKeyName` calls use.

Adding by key already names each image. The existing `SetKeyName` calls then just reassign the same names, but they still require the list to hold more images than the highest index they touch. So the key list has to stay in step with them. I'll also check the resource file for the `ImageStream` entry, which probably should go. Code that looks up these icons by key should keep working unchanged. A test should construct the dialog and check that `imlActionIcons` contains all eight keys.